The player info panel's transfer-button logic is hard to read because of its naming. The local that decides whether buy, free-agent and auction actions are allowed is called as if it meant "transfers enabled", but it is true when the player is training or in hospital and transfers must be blocked. A comment has to warn readers that it means the opposite of its name. The skill-icon loop also uses cryptic two-letter locals. I want these names to say what they hold, so the next person editing this panel doesn't misread the conditions. Behaviour must not change at all.

In the method that refreshes the info panel, `canTransferEnabled` is set to `player.IsOnTraining || player.IsInHospital`. When it is true, the buy and free-agent button images are swapped to `_buttonSprites[2]`. The free-agent button is interactable only when the player is neither on auction nor blocked. The auction button is interactable whenever the player is not blocked. The comment above the variable admits the name is misleading, and readers must invert it in their heads at every use. Renaming it to `isTransferBlocked` makes the name match the value. Then `!isTransferBlocked` reads naturally, and I can drop the "despite the name" caveat while keeping the explanation of what true means.

I considered inverting the variable so it truly meant "can transfer". That would mean negating the condition and flipping every use, including the `if` that swaps sprites. Each flip is a chance to get a boolean wrong. A pure rename keeps every expression structurally identical, which is the safest way to preserve behaviour. The auction-on-cancel comment and the `isOnAuction` handling stay exactly as they are.

In the skill loop, `gO` and `tT` hold the instantiated skill object and its `TooltipButton`. I'm renaming them to `skillObject` and `tooltipButton` and updating the `GetComponent<Image>` call, `SetParent` and `localScale` lines that reference them. These are locals, so nothing else in the project should depend on them. I only need to confirm that the new names don't collide with any existing field or local in scope.

There is no logic to test here. The meaningful check is that the panel behaves as before. A training or hospitalised player should still show the disabled sprites and non-interactable free-agent and auction buttons. A player on auction should still have free-agent disabled but auction enabled. Skill icons should still appear with their tooltips under `_skillContent`.